The internal REST response models in the client SDK carry properties that the SDK never reads, namely the transaction id on transaction responses, status and host on status responses, and the instant on event entries. Trim these models to the fields the SDK actually consumes, so they stay easy to maintain.

The internal response classes TransactionResponse, StatusResponse and the event entry model mirror more of the server's JSON than the client needs. TransactionId, StatusResponse.Status and Host, and the event's Instant are deserialized but, as far as I can tell, nothing downstream maps them into public SDK types. Keeping them suggests a dependency on the server schema that doesn't exist, and it widens the surface that has to track server changes. Because the classes are internal, removing the properties changes no public contract. System.Text.Json ignores unknown JSON members by default, so payloads that still include these fields deserialize as before, unless the serializer options in use turn on strict handling. That still needs a look.

Before removing anything, I need to grep for each property name to confirm that no mapping code, test or logging reads it. Otherwise those call sites break the build and need updating. Tests should deserialize a full server payload that still contains the dropped fields. They should assert that the remaining fields (Status and Results, Instant and ClientCertificate, Sequence, Type and Data) still come through correctly.